The database update classes store the return value of each query's Execute() in a local variable, such as rowsAffected or numRowsAffected, that is never read. This produces unused-variable warnings and implies the count matters when it does not. The updates should simply execute their statements.

In the update that creates [programming].[controllers], the result of connection.CreateQuery(...).Execute() goes into an int rowsAffected that nothing reads. The same pattern appears across many numbered updates. Examples are CREATE SCHEMA, CREATE INDEX, CREATE PROCEDURE, ALTER TABLE, the UPDATE that sets DefaultLockchartEditMode to 0, and the addUser assignment in a 301–400 update. For DDL the count carries no useful meaning anyway. The fix is to call Execute() as a plain statement and drop the local. I am not adding checks on the count, because there is no expected value to compare against, and a failure probably surfaces as an exception rather than as a count.

This removes only the assignments. Each SQL text and its execution order stay exactly as they are, so database behavior does not change. I still need to search the other updates for the same leftover pattern, so the cleanup is consistent. A test would only need to confirm that each update still runs its statement once. The build should also show fewer unused-variable warnings.